A statements deep link for a signed-in user stops at the policy details page, and the user still has to find the latest statement. The link should open that policy's latest statement directly, including when the policy's page is already on screen. A link to a policy that is not on the user's account should show a clear error, not do nothing.

Today the inbox's message handler turns a statements or bills deep link into navigation to that policy's details, and stops there. The test pins only that: it expects PolicyDetailsView after the link. The policy details view model already knows how to find the latest "Annual Statement" or "Bill" and how to view a document, so the natural fix is for it to take the deep-link section as a navigation argument and open the latest document once the policy has loaded. A second case needs care. The link can arrive while the policy page is the current page, so that page should listen for the "statementsreload"/"billsreload" messages. It should register in OnAppearing and unregister in OnDisappearing, so only the page on screen answers. For another policy number it should go back and open that card instead.

For a policy the user doesn't own, the inbox should show an error on a "deeplinkerror" message. The test should pin three things. First, the link lands on ShowPdfView with D-A1000003-01.pdf. Second, backing out to the policy page and repeating the link reopens the statement. Third, a link to L1000001 from the inbox shows "The linked policy is not on your account." The test then dismisses that dialog with Ok.